On an expense's exchange-rate screen, tapping Save accepts whatever rate is typed. A negative rate, or an empty field, goes back to the expense and is saved with it, and empty or unparsable text becomes a rate of 0. A rate that is not positive should be refused. The screen should stay open and show the rate's error. Valid positive rates should still return to the expense and be saved as before.

Today the Save command on ExchangeRateEditViewModel builds a NavigationResult right away. Per its doc comment, the result is Ok when there is an ExpenseCacheKey and Cancel otherwise. When the user and company currency labels match, the user rate is also returned as the company rate, and unparsable text yields 0. Nothing checks the rate first, so a negative or cleared value gets through. The view model probably already has validation machinery for the rate field: the test can read UserConvRateErrors, and elsewhere in the codebase there are AllErrors and HasAnyRealError helpers in the ValidationRules namespace. The simplest fix is to call EnableValidation at the top of Save and return early when AllErrors.HasAnyRealError(). I prefer this to adding a hand-written positivity check in Save, because the error then appears on the field the same way as other errors. Whether the rate rule actually rejects values that are empty or not positive still needs a look.

The test should create a dollar expense of 100 and open its rate screen. Typing "-1" and then "" and saving should leave a non-null UserConvRateErrors, with the same screen still current. Then 0.5 should return to the expense, and saving the expense should store 0.5 as UserDeviseConvRate.